When a bulk batch is processed again, this stage reprocesses every converted row that has a master reference, even rows whose document already has a need-analysis record. That creates duplicate need-analysis work. Rows that already have it should be skipped, so that re-running the stage is harmless.

Right now the detail query comes from GetBulkDetailQuery for the org and bulk position id. It is narrowed only by MASTER_REF_NO IS NOT NULL, and then every returned row goes through the loop. Nothing checks whether an earlier run already produced a need-analysis header for that row's document. So a retry or a second pass acts on rows that are already done. I'll add a NOT EXISTS subquery that joins IL_DOC_HEADER_T on org and master ref number to IL_NEED_ANALYSIS_HD_T on org, document number and document year. Then the filtering happens in the database, and I avoid a lookup inside the loop for each row.

The subquery names the outer table as BULK_POSDTL_T. That only works if GetBulkDetailQuery selects from that table without an alias, and I still need to confirm it. A test should run the stage twice on one batch and check that the second run picks up no rows. A partly processed batch should return only the rows still missing need analysis.